The serialization tests for the generic models each carry their own private helper that pushes a model through a DataContractSerializer and reads it back. The permission tests already have an equivalent round-trip helper, so the two test classes keep duplicate copies of the same logic that can drift apart. I want the generic model tests to reuse the existing shared round-trip helper, so that every serialization test in the suite exercises one formatter path and a fix to that path applies everywhere. The assertions and the tested models should stay as they are.

Right now GenericModelSerializationTests has a private static generic method, RoundTrip<T>. It builds a DataContractSerializer for typeof(T), writes the model into a MemoryStream, rewinds the stream to position 0 and casts the read-back object to T. Six facts use it. They cover EntPedidoSolicitadoriaRequest, EntFicheroModel with its Categorias list, EntPeticionNotaSimpleModel with a null ApellidosUsuario, EntTestamentariaModel with NotasExpediente, PedidoBusqueda, and EntGrupoEntidadStreamRequest. The System.IO and System.Runtime.Serialization usings exist only because of that helper.

The trouble is duplication. The tests in the Security.Tests.Permisos namespace already expose a RoundTrip on PermisosTests, and I will confirm its exact behaviour before relying on it. Two hand-written serializer helpers mean that if one changes, say to a different serializer or to known types, these generic tests quietly keep checking the old path. I want one formatter path for the whole test project.

I could pull both helpers into a new dedicated test utility class. That is arguably cleaner, but it means editing the permission tests too, and I want to touch only this file. The existing PermisosTests.RoundTrip is already usable from here if it is public and static, so I will call it directly. I need to check that it is public static and generic in T, and that it returns T without needing a type argument. Every call site relies on inference, for example PermisosTests.RoundTrip(request) assigning straight into a typed local, and in one case reading .NombreUsuario off the result. If the shared helper returns object or takes a Type parameter, those call sites will not compile.

Beyond the call sites, the file needs a using for Security.Tests.Permisos. The System.IO and System.Runtime.Serialization usings become dead and can go, since nothing else in the file refers to streams or DataContractSerializer. System stays because DateTime is still used in the first test. The namespace Security.Tests.Generic and the class declaration stay as they are.

The edge cases come from what the shared helper actually does. If it uses a different serializer, or configures DataContractSerializer differently, some of these models could behave differently. The null ApellidosUsuario case, the wrapped .Value fields on EntPedidoSolicitadoriaRequest, and collections such as Categorias and NotasExpediente that must come back populated are the most sensitive. The test for the request also asserts NotSame, so the helper must produce a fresh instance and not hand back the input. A pure serialize-and-deserialize will do that, but a shortcut clone would not. Other permission-specific setup inside PermisosTests is probably not triggered by calling a static method, but I will glance at its static constructor to be sure.

The tests themselves already pin down the behaviour, so I am not adding new assertions. What must keep holding is this: every field set before the round trip comes back equal, including the DateTime on FechaInicio and the credentials on EntGrupoEntidadStreamRequest. The copy must be a distinct object, and single-element collections must stay single. Running this class after the switch confirms the shared helper is equivalent for these models.